When pages stream into a virtual texture stack, nothing ranks the physical slots, so a new page can evict a slot whose page is still important. Each stack should rank its slots by importance before a loading pass. Loads should go first to never-used slots, then to the least recently seen ones.

Each stack already has slots, a sortedSlots array with a tmpSortedSlots scratch buffer, a slotMaxCount and a sortedSlotUsedCount. PhysicalTextureSlot.ComputeWeight gives a per-slot weight, and StreamingVirtualTextureHelper.Sort sorts SortEntry arrays. What is missing is a pass that fills sortedSlots from those weights and resets the count of handed-out slots. I am adding a static routine on the physical structure. For every stack it writes a weight and index entry for each of the slotMaxCount slots, sorts them, and sets sortedSlotUsedCount to zero. Reusing the existing helper and scratch buffer avoids allocating anything per frame. Recomputing all weights each pass is simpler than keeping the order current incrementally.

The intended order puts the most important slots first. Allocation then takes slots from the end of sortedSlots, so never-used slots come out before least-recently-seen ones. That only holds if ComputeWeight gives unused slots the lowest weight and if Sort orders descending. Both still need a look. The code that hands out slots must read from the tail and count with sortedSlotUsedCount, and the per-frame update has to call this pass before loading. A test should fill a stack with mixed used, unused and stale slots. It should check that the tail order is unused first, then oldest, and that the used count starts at zero.